Hovering pickups do not bob in place. Each frame adds the offset to the current position, so an object not at the origin drifts away. The camera also turns the long way, or wrongly, toward a negative yaw such as -45. Pickups should bob around where they are placed, and the camera should settle on the angles it is given.

HoverScript calls transform.Translate with positionX, the sine term plus positionY, and positionZ. That is a relative move, so the values pile up every frame instead of marking an absolute point. The current test only passes because it builds the pickup at the origin and checks a loose band near 0 to 1. I'll set transform.position directly. positionX/Y/Z are probably taken from the starting position, which needs a look. To pin this down, the test should place the pickup at (3, 2, 1), seed low and high with 2, and run the frames. It then asserts that the extremes equal 2 minus and 2 plus hover.range to four digits, and that x stays 3 and z stays 1.

CameraMotionScript lerps the Vector3 from rotation.eulerAngles toward the target angles. eulerAngles reads back in the 0–360 range, so a target of -45 is never reached that way. I'll use Quaternion.Lerp from the current rotation to Quaternion.Euler(rotation), and update the comment to match. The camera test then uses a -45 yaw to cover this case.